Logging calls in this tool-type code, and across the other plugins and services, still go through the SyneNix logger. The product's logging entry point is now ZenmeRexLogger.Logger, and calls should be routed there. The goal is a codebase where diagnostic and exception messages all reach one logger, and no call site still depends on the SyneNix name. Log message text and the behaviour around each call, including try/catch/finally and engine checks, should stay as they are.

Right now RseToolType logs through SyneNix.Logger in several places. There are LogDebug calls on entry to CreateTool and PrepareToolFromDevice, and another when the engine is null. There are LogException calls in the catch blocks of CreateTool, LaunchRemoteDisplay and Unload. I want every one of these to go through ZenmeRexLogger.Logger instead. The same swap is happening in the Romulus engine wrapper, the export measurement service, RexToolHelper and the Gemini tool type, so the whole solution ends up with one naming. Keeping SyneNix for some calls and not others would leave two logging entry points, and future call sites would copy whichever one they saw first.

I keep the method names, LogDebug and LogException, and the argument shapes: a string message, plus an exception where there is one. The message strings stay identical, which matters to anyone grepping existing logs for them. I'm not touching the surrounding control flow. That covers the _createToolInProgress guard, the engine wait, the MessageBox in LaunchRemoteDisplay and the finally blocks. I still need to check that ZenmeRexLogger.Logger really offers the same overloads. I also need to check that this project references whatever assembly defines it, or it won't compile. Any leftover SyneNix reference elsewhere has to be searched for and switched too. There is no behaviour to test beyond a clean build. At most, a quick check that CreateTool's debug line and the exception path still reach the log sink.